The schema upgrade applies only the CREATE TABLE and INSERT statements in Schema.sql. Any stored procedure or function defined there never reaches the catalog. Such routines should be created when the upgrade runs, so the database ends up with everything Schema.sql defines.

Build_Schema splits Schema.sql into statements, each ending with ';' at the end of a line, and branches on the statement kind. A CREATE TABLE creates a missing table or adds the columns an existing one lacks. An INSERT INTO runs only when its table was created in this run, tracked by the created set. No branch handles any other kind, so CREATE PROCEDURE and CREATE FUNCTION statements are dropped without notice. I am adding one branch for those two kinds. It passes the name and the full statement to d.Create_StoredProcedure or d.Create_Function. I will still check that those helpers drop any existing object first, so the routine is remade on every run.

Unlike tables, routines have no column-level merge. Recreating them each run keeps them in step with the file, and the header comment should say so. One risk is a routine body that contains its own ';' at the end of a line, because the splitter would cut it there. The parser that sets kind and table also needs to recognise these keywords and pull out the routine name. A test should run the upgrade twice and check that each routine exists after both runs.